Logging in to the local simulation (request 1101) does nothing, so the reply keeps whatever values it already had. Local login should succeed only when the simulation model has a control node with the requested server name. The success/failure return codes should be usable everywhere in CIRComm.

Right now the 1511 reply handler clears CommInfo.mRecvInfo1511. It then sets XYM to ZalteVex.ERetCode.success when SocketComm.RetCode is 0. Otherwise it sets XYM to ZalteVex.ERetCode.failed and copies SocketComm.RetMsg into retmsg. The local 1101 handler needs to set the same XYM field. I want ERetCode to be referenced unqualified as one enum across CIRComm, so the local-deal path and the socket adapters share it. The local code reaches the model through LocalDealGlobal.ZalteVex, a member named like the qualifier. I probably want to avoid relying on that prefix for the enum. Keeping the prefix through an alias would still tie every caller to that name.

In this file only the two return-code assignments change. The parsing and the retmsg copy stay as they are. Every other adapter has to switch in the same step, or the build breaks. That includes 1501, 1502, 1581, 1601 (both socket variants), 1611, 1612, 1630, 1632 and 1331_Tick. ZalteVex.CDataJobLogContainer in 1502 still resolves through the old qualifier, so I need to confirm both names still resolve and that only one ERetCode exists. A test should check that RetCode 0 gives success for 1511. A nonzero RetCode should give failed with retmsg copied. Local 1101 should succeed for an existing node name and fail for an unknown one.